When the all-charts document (Chart_All_Form) opens in the dock panel under Mono, its chart child forms never appear. The charts should be visible once the tab is shown, as they are on Windows, so users can see the contract's charts.

Right now OnLoad sets TabText from ContractInfo.m_szName and then calls ShowCharts straight away. At that moment the dock panel has not yet given the form its size, so the left fill area p_chart_left is still 0 wide. Under Mono, a child form that is shown while its container is 0 wide is never shown again later, even after the container grows. That is why the charts stay missing. Adding a resize handler would mean tracking whether the charts are already built, so instead I'll queue ShowCharts with BeginInvoke and a MethodInvoker. It then runs after the current layout pass, once the panel has a real width.

The null-contract behaviour stays as it is. TabText still dereferences ContractInfo first, so a null contract still throws in OnLoad before ShowCharts gets to its own null check. Because the charts are now built after OnLoad instead of during it, I need to update the constructor comment that says they are built in OnLoad. Tests, which probably pump messages with Application.DoEvents as the other test classes do, will have to pump before they look for the chart children. A test should dock the form in a sized DockPanel, pump the message queue, and then assert that the child chart forms exist and are visible.